The Manage form in Pos_Move does not compile. Its partial class is spread over more than one code file, and those files declare the same members twice: the constructor, the full_id and is_confirmed properties, helpers such as ClearTopMost and LoadTable, and many control fields including bteFromWH, deDate, lueCart and gvGrid. The form should build again, with one constructor and one declaration of each field and public property. Other plugins set and read members like full_id, is_confirmed, deDate and tbJorNumber by name, so these names must keep working and behave as they do now.

Manage is a partial class, and this file holds one of two overlapping sets of members. It declares a public parameterless constructor that calls InitializeComponent, the full_id property whose setter also writes the id into slot 0 of resultList when that array exists and is not empty, and is_confirmed, which does nothing until full_id is set. It also declares ClearTopMost, GetSelectedCellsText, HandleGridMouseDown and LoadTable, and a long list of control fields. The other part of the class declares the same names, so the compiler reports duplicate members and the form cannot build at all.

I could merge the two sets into one body of code, but that means judging, method by method, which twin is correct, and doing it all at once is risky. The smaller step is to make this file stop colliding. I give its methods and properties a _B suffix (full_id_B, is_confirmed_B, ClearTopMost_B, GetSelectedCellsText_B, HandleGridMouseDown_B, LoadTable_B). The constructor becomes a private method, Manage_CtorB, because a class can have only one parameterless constructor. Nothing in this file's logic changes. Which twin runs is then decided in one place: the designer part that wires the event handlers.

I also remove the fields that the other part or the new designer part already declares: components, barManager, toolBar, mainTabControl, tMainTable, gvGrid, bteFromWH, lueCart, deDate, deNDReceiptDate, deDateEndAU, tbNdReceiptNumber, tbJorNumber, several banded and grid columns, bandGeneral, bandDetails, one label and a few text edits. The designer creates each control once and points set B's names at the same objects. So I keep only the fields that nothing else declares. I still need to check each removed name and confirm it is declared exactly once elsewhere, with the same type.

Access modifiers matter here. tMainTable, gvGrid, bteFromWH, lueCart, deDate, deNDReceiptDate, deDateEndAU, tbNdReceiptNumber and tbJorNumber are public in this file, and callers outside the form probably use them. The surviving declarations must also be public, or those callers break. The same applies to full_id and is_confirmed. After the rename, external code reaches only the other part's versions. I need to check that its full_id setter still writes resultList[0] under the same condition, and that its is_confirmed still resets a true value and returns early before full_id is set.

The constructor needs care. Only one constructor should call InitializeComponent. If Manage_CtorB were also called, every control would be built twice and events would fire twice. The sensible state is that nothing calls it. Grid events need the same care: gvGrid's mouse-down should be wired to one handler, either HandleGridMouseDown or HandleGridMouseDown_B, not both, or EditLine would open twice for one click. The handler also relies on PluginInterface._static._MouseCheck, and that check should stay. The renamed _B members are probably dead code for now. I leave them in place so a later merge can compare the twins directly.

A test should show that the project builds and that constructing Manage creates the form and its controls once, with bteFromWH, deDate, lueCart, gvGrid, tbNdReceiptNumber, deNDReceiptDate and tbJorNumber non-null and reachable from outside the class. It should check that setting full_id writes the value into resultList[0] when resultList is non-empty, and leaves it alone when resultList is null or empty. It should check that is_confirmed set before full_id changes no controls. Finally, a click that passes _MouseCheck on gvGrid should open the line editor exactly once.